Queries built from the data dictionary come out wrong in two cases. For an item in its own table, with no links, the FROM list ends up without that table. When the first select column should be replaced by its alias, the rewrite either never happens or leaves stray text. Both should produce valid SQL.

In the first-alias rewrite, the check compares select.Substring(7, sourceTableName.Length - 7) with sourceTableName + ".". The lengths can never match, so the rewrite never fires, and a short table name can even make Substring throw. Both rewrite sites then rebuild the string from select.Substring(sourceTableName.Length), which measures from the start of the string instead of from past the 7- or 8-character prefix they keep, so characters get duplicated or lost. I'll check select.Substring(8).StartsWith(sourceTableName + ".") and resume at 8 + sourceTableName.Length in both places. I'll also limit the first rewrite to aliasMode == 2, the only case where that column should carry the alias. Keeping the trailing dot in the match stops a table whose name merely starts with sourceTableName from matching.

Separately, when the item's relation is direct, the link loop is skipped and fromTable gets nothing. It is then trimmed by one character at each end, probably leaving an empty or broken FROM. An else branch that adds sourceTableName fixes that. The parallel builder has the same gap with strBaseTable. There, reusing firstAlias for the aliased self-join table name also needs a separate variable. Tests should cover a direct item, a self join in aliasMode 2, and other modes leaving select untouched.